In the loop that assigns board spaces to their car path splines, the walk-position variable has the cryptic name `fad`. It is used for the loop condition, the position and direction lookups, the compound-assignment line that stores `m_Distance`, and the explanatory comment beneath it. Readers cannot tell what it holds without tracing the code. Please give it a descriptive name that says it is the distance walked along the path, so this subtle block is easier to follow. Behavior must stay exactly the same.

The loop walks the curve from zero up to `spline.m_nurb.GetLength()` in steps of 0.05. At each step it asks the `Carpath` for a position and direction at `fad`. When the dot product of the space-minus-position vector with the direction meets the loop's assignment condition, the current space in `m_spaces` is bound to the path. The variable is the walked distance along the path, but `fad` does not say that. The name matters most on the line `m_Distance = fad += distanceOffsets[...]`, where the compound assignment quietly advances the walk. The next line then overwrites `m_Distance` with the same advanced value. The existing comment explains this, and it names the variable.

I will rename it to `pathDistance`, since it is a distance measured along the car path. A name like `t` or `param` would suggest a normalized parameter, which this is not: it is compared against a length. I will keep everything else untouched. That includes the odd double assignment, the `(float)` cast on the step, and the fact that the condition reads `spline` while the path is built from `m_DelayedSplines[iSpline]`. Changing the last of these could alter behavior, and that is not the aim here.

The name is local to this block, so the rename covers only the declaration, the loop header, the two lookups, the assignment pair, and the `vec` computation. The comment referring to the variable has to be updated too, or it will point at a name that no longer exists. A test should confirm that, after board setup, every space gets the same `m_Distance`, `m_CarPath` and `m_CarPathStart` values as before.